Timed actions such as changValue and the language switch never broadcast their finish message when they complete. CopyImageAction's stop restores the wrong image. A custom time sequence can run past its loop count when restarted with zero-length times. Listeners need reliable completion signals, and images must revert correctly.

Today TimeRelateAction's countdown reaches zero, calls DoUpdate and clears enableTimer. Nothing then tells other components that the action is done. switchLangageAction flips the language pref without notifying anyone either. I'll have the countdown path call OnTimeOut and send FinishMsg via SendMessage with DontRequireReceiver, and have the language action send FinishMsg the same way. CopyImageAction saves target.sprite as its backup and writes it back to target on stop, so obj is never restored. It also calls base.OnMsg first. Instead, it should save obj's old sprite, assign target's, restore obj on stop, and call base last so its own state is captured before the timer logic runs. In CustomTimeSquence, the while loop only compares accumulated time, so zero times can keep advancing index. Bounding it by Times.Count * loopTime stops it at the end.

The tests should check three things. changValue's log contains "done" after begin. After a stop, copy.obj.sprite is null again, which was its initial value. Restarting the sequence with two zero times yields exactly a second "done", not extra ones.